The encrypt-header and decrypt-message helpers hold their result in a temporary `value` and then return it. The request and reply code elsewhere does the same with throwaway variables. That makes simple code harder to read. Tidy it up without changing behaviour.

Both helpers work the same way today. They run the AES Encrypt or Decrypt with publicKey and pairKey, and throw if the `error` string comes back non-empty. Then they store the Base64 text or the UTF-8 decoded text in `value` and return it. The store adds nothing, so I will return the converted result directly and update the comments to match. The throw on error still runs before any return, so failure handling is unchanged. The `value` local is probably declared earlier in each method. I need to check whether it still has a use, and drop it if not, so it does not linger as a dead variable.

In the same pass I am cleaning up the companion message-inspector code. I will assign `reply` and `request` directly, declare `path` at its first assignment, and type `comp` as string. A round-trip test should confirm that encrypt followed by decrypt gives the same text as before, and that a non-empty error still throws.